The game's socket client sometimes never hears back on a request. If a reply's end marker falls across two reads, the client keeps waiting. A character split across reads can also come out garbled. If the connection drops, the server closes it, or a receive throws, the caller's callback is never called, so the request just hangs. A failed send is not handled either and can leave the client unable to send again. Replies should arrive whole however the bytes are split, and every failure should reach the caller so it can report the request as failed.

Today ReceiveCallback decodes each chunk of `MessageBuffer` on its own with `Encoding.UTF8.GetString`. A multi-byte character cut at the end of a read becomes replacement characters. The check for `EOF` only looks at the newly decoded chunk, so a marker split between two reads is never found and `StartReceive` loops until the peer goes quiet. Several paths only return, log or close: a disconnected socket, a zero-byte read meaning the peer closed, an exception in `EndReceive`, and a failure inside `StartReceive`. None of them calls `CallBackFunction`, so whoever is waiting gets nothing. `SendCallback` calls `EndSend` with no guard, so if it throws, `Sending = false` is never reached.

For decoding I'll keep a UTF-8 `Decoder` on each `SocketState`. It carries partial byte sequences from one read to the next. I'll look for `EOF` in the whole of `state.SB` instead of the latest chunk, which catches a marker spread over two reads. For failures I could add a second callback to `SocketState`, but callers only know `CallBackFunction`. An empty message should already fail to parse on their side and probably lands in their request-fail path. So one small helper will clear `SB` and invoke the callback, and I'll call it from every dead end: not connected, zero bytes, the catch in ReceiveCallback, and the catch in StartReceive. `SendCallback` gets a try/catch that logs the error and still resets `Sending`. I need to check that every caller really treats an empty body as a failure and doesn't run the callback twice.

The test should build a reply that pushes the end marker across the 1024-byte buffer boundary and check that it arrives intact and in order with the other replies. A dropped or unreachable server should end in the fail callback instead of hanging. Once requests can no longer get stuck, the idle-state guards in the network tests are probably not needed, but that needs a look.